Three FMTAPI tests in the Tests namespace (FmtapiExecuteWindows, FmtapiUpdateProjectAndWork and FmtapiProjectWorkConversionExportImport) each repeat the same fixture set-up. Each one makes a temp folder, saves the apifmt "Store" registry value, points that value at a store.xml in the folder, and writes a store holding the SEPA format. Because the set-up is copied, any change to the seed store or the registry key has to be made in three places and can drift. The tests should share one set-up so that their behaviour stays the same everywhere.

Today each of these tests builds its own fixture with the same steps. It declares ApiFmtKey locally and combines the temp path with a per-test prefix and a fresh Guid. It creates the directory and reads the existing "Store" value from HKLM into saved so it can be restored later. Then it sets "Store" to the new store.xml and writes the one-format SEPA XML. The only difference between the three copies is the prefix: "actions-fmtexec-", "actions-fmtupd-" and "actions-fmtapi-". FmtapiExecuteWindows also packs the notepad App Paths key into the same const declaration.

I'll move ApiFmtKey to class level and add one static helper. It takes the prefix, returns the directory, and hands the old setting back through an out parameter. Each test then reduces to a single call and keeps its own prefix, so the temp folders stay distinguishable. I considered a shared xUnit fixture or the constructor, but each test builds its own store and restores the setting in its own try/finally, so per-test fresh folders fit a plain helper better. FmtapiExecuteWindows keeps NotepadKey as its own local const, because only that test needs it.

The restore of saved stays in each test's cleanup; the helper only captures the value. The order of operations stays the same: the registry value is read before it is overwritten, and the store file is written after the key is set. No test changes behaviour. The existing tests keep their unchanged assertions, and those are the check that the refactor is faithful.